When a message is decoded, a party element whose xsi:type names a natural or non-natural person still comes back as the plain abstract party type. Its concrete fields are lost. Decoding should produce an object of the type the message declares, so callers can tell what kind of party they received.

When the decoder reaches the partei element today, it always constructs a plain AbstractParteiTyp and then calls decode on it. The xsi:type attribute is never looked at when choosing the class. The object's own decode can therefore only handle content of the abstract type, and the subtype's data is probably dropped or misread. The cause is the hard-coded constructor. I'm replacing it with a factory on AbstractParteiTyp, newInstance(reader), that reads xsi:type, resolves the prefix through the reader's namespace lookup, and picks NatuerlichePersonTyp or NichtNatuerlichePersonTyp by matching against their XSD_TYPE. It falls back to the base type when the attribute is missing or unrecognised.

Putting this choice in one static method is better than checking the attribute inline at each call site. Several decoders create parties this way, including the repeated beteiligtePartei loop, and each of those call sites gets the same replacement. The factory has to run before decodeSchemaLocationAttrs and decode, while the reader is still on the start element. That ordering holds here.

Tests should cover three cases: an unprefixed type, a prefixed type, and an unknown or missing type that yields the base class.